Three small bugs in the Solid Edge add-in's parameter handling need fixing. Parameters that belong to the active document are not recognised as local. Inch values are parsed with the user's regional decimal separator, so they break on non-English locales. The parameter selection dialog crashes when the table has fewer than two rows. All three should just work, whatever the locale and however many parameters there are.

There are three separate faults. First, in the lookup branch, _ActiveDocFileNamePath is compared with parameterFileName. The path is a full path, while parameterFileName is probably only a file name, so the equality never holds and local parameters fall through to another branch. I will compare System.IO.Path.GetFileName(_ActiveDocFileNamePath) against it, still case-insensitive. Second, for inch units the conversion calls Double.Parse(valueInUserUnits) with the current culture, but the formatting side uses the invariant culture. On a comma-decimal locale, "1.5" either fails or parses as the wrong number. Passing _NumberFormat makes the parse use the same culture as the output. I should check that _NumberFormat really is the invariant format provider, and whether other Parse calls in the file have the same mismatch.

Third, the dialog sizing reads parametersTable.Rows[1].Height, which throws when the table has fewer than two rows. I will use Rows[1] only when actualRows > 1 and fall back to RowTemplate.Height otherwise. That height should be non-zero, so the rowsOnScreen division stays valid. Tests should cover a parameter whose file name matches the file name in the active document's full path, parsing "1.5" in inches under a German culture (expecting 0.0381), and opening the dialog with zero and with one row.